In the solar system generation code, entity types are passed as bare numbers: 8 and 9 for the random extra body and 6 for the three generated vessels. The comment above that block says it adds "a moon or asteroid", but the two entities are actually a space worm and a space whale. Readers can't tell what these values mean, and the misleading comment invites mistakes. Each generated entity's type should be readable by name where it is created, and the comment should describe what is really added.

The generator builds a larger Entity array, copies the existing system entities into it, and appends one random body. random.Next(2) picks between two cases. When it is 0, the body has type 8, is flagged true, and has parameters 30 and 4. Otherwise it has type 9, is flagged false, and has parameters 20, 100 and 25. Later, three vessels named by LanguageUtil.GenerateVesselName() are placed in the last three slots of another enlarged array, each with type 6. The comment "Randomly add a moon or asteroid" is wrong: types 8 and 9 are the worm and the whale blips.

I'll swap the literals for named constants, BLIP_WORM, BLIP_WHALE and BLIP_SHIP, on the existing Constant class. That class probably already holds related values, so a reader will look there. I'm not using an enum because the Entity constructor takes a numeric type, and an enum would force casts or a signature change across the project. I'll also correct the comment. The constants have to equal exactly 8, 9 and 6, and they need to be compile-time constants of a type that fits the constructor parameter. I still need to check that Constant doesn't already define these names or similar ones, and look for other places in the project where 6, 8 or 9 are used as blip types.

No behaviour should change. All random ranges, flags, the array slots and the numeric arguments stay the same. A test with a seeded random can generate a system and check that the appended entity's type is 8 or 9 and that the three vessels have type 6. It can also assert that the constants hold those values.